GetFromLastTimer in DailyBonusPage carries dead scaffolding. It has a placeholder string initialised to "n", a separately declared span, and a temporary copy of the saved time. This makes a small method harder to read. Tidy it up without changing how the daily bonus timing behaves.

Right now GetFromLastTimer declares a string s set to "n". It then declares a TimeSpan t and assigns it a new zero span on a separate line. When GameData.DailyBonusTime is not empty, it copies that value into s only to pass it to DateTime.Parse. The "n" value is never read, and s exists only to relay the saved time. I will declare t with its zero-span initialiser in one statement and parse DailyBonusTime directly. The zero span still has to stay as the default, because the comment says CheckDailyBonus treats it as a first launch.

Behaviour should not change. The empty-string check, the Debug.Log, the parse and the DateTime.Now subtraction all stay. A malformed saved string still makes DateTime.Parse throw, as it does today. I am doing the same kind of cleanup elsewhere: redundant pos fields in the muzzle-flash helpers, the pre-assigned loadedScene in SoundManager, and a throwaway SpawnPoints allocation. A test should confirm that an empty DailyBonusTime returns a zero span and that a saved timestamp returns the elapsed time.